The customer club's level screen has no test that goes through the form itself. Existing coverage stops at the data layer, so a broken save button, a wrongly wired control or a missing success message on frmCustomerLevelAdd would go unnoticed. I want a test that opens the form as the menu does, enters a manual code, a title and the active flag, and saves. It should confirm that only a success message appears, that the level is stored active, and that adding the same code again is refused.

Right now the customer level is only tested through CustomerLevelBll, not through the form the menu opens. frmCustomerLevelAdd has an auto-code control, a title box, an active checkbox and a toolbar whose Save button saves through the BLL. None of that wiring is tested. The sibling test files are starting to drive real forms to close this gap for other screens, such as POS devices, payment gateways and guilds, and this screen should get the same treatment.

I construct the form with false, which I take to mean add mode, and show it. I untick the auto-code box so I can type a known code, 17601. I fill txtTitle and tick chkIsActive, then click the Save toolbar button. The form raises modal message boxes. A WinForms timer that fires every 200 ms closes any OkInfoMessage or OkErrorMessage and records its type name, so the save does not hang and I can assert that exactly one info message appeared and no errors. Other test files are adding their own private CloseMessages helper for this. Here I inline the same timer so the test does not depend on a helper in another file.

After the form closes I check several things. The DialogResult must be OK, and GetAllView must return exactly one level with code 17601 and the title I typed. GetByID must give Dom_ID_Status 455, which I expect is the active status. Finally, I call Add directly with the same code and expect a HiException, so duplicate codes are refused at the BLL level and not just hidden by the form.